In `PlayerInteract.IsReachable`, the ray's origin is held in a variable called `min`, which wrongly suggests a bounds minimum. Readers have to work out that it is really the start point. The method should read clearly, with the same reachability result as today.

Today `IsReachable` raises the player position by 0.2 and stores it in `min`. It raises the destination by the same amount and computes `deta` as destination minus `min`. It then calls `PhysicsUtility.RaycastVolatile` from `min` along `deta` for `deta.magnitude` against `PlayerManager.PlayerMask`, and returns true only when nothing is hit. Nothing about `min` is a minimum; it is simply where the ray begins. The name invites someone to assume a component-wise min, or bounds logic that does not exist. Renaming it to `start` removes that confusion.

This is a local rename only. The offsets, mask, trigger interaction and the `hits.Length == 0` check stay as they are, and `deta` keeps its unclear name for now. No caller is affected because the variable is local. Any existing reachability test, with a clear path and with a blocked path, should give identical results, so no new test is needed beyond confirming that behavior did not change.